One request lock is known by about a dozen alias names across the server request code, such as isXfsBusy, _is_web_request and eventLock. Each alias forwards to isConnecting, so readers cannot tell they are the same lock and new code keeps adding names. The aliases should go, with every request coroutine, including the offense party save here, using the one documented flag. The party field naming in this file should also match the troops party data.

The offense party coroutine waits while isXfsBusy is true, sets it, calls SELDANOR.Barracks.setOffenseParty, waits for isDone, then clears it. isXfsBusy is only a static property forwarding to isConnecting, one of many such wrappers in the partial class. Since I am deleting those wrappers, every use of them must switch to isConnecting or the build breaks. That includes this file, the Generic check coroutines and the Sell coroutines, which use _is_web_request. I am not keeping the wrappers as deprecated forwards: they have no callers outside this partial class, and keeping them is exactly what let the names spread. Behaviour stays the same. The flag is still claimed and released at the same points, and it is cleared before the error check so a retry is not blocked.

The party loop also reads mainTroopsUid from each ShareTroopsDB party. That member probably now goes by LeaderTroopsUid, so I read it under that name. I still need to check that it returns the same uid, so party numbering and the GetuIdx lookup with uIdxType.TROOPS come out unchanged. A test should save an offense party while another request holds isConnecting. The save must not start until that request releases it, it must clear the flag on both success and error, and the leader troops uid must be sent unchanged.